On Linux the RiceviMulticast receiver prints nothing for messages sent to its multicast groups, although the same program works on Windows. Each listener should print every message for its group, stop after INVIO once the sockets are closed, and exit cleanly. A test should confirm this on any platform, so the demo can be trusted outside Windows.

Today the multicast library binds each listening socket to the local LAN address, `ipLocale` from `RicercaIpHostLAN`, on the group's port, and then joins the group on that address. Windows delivers group datagrams to a socket bound that way. Linux only hands multicast datagrams to sockets bound to the group address itself or to the generic address, so on Linux the listeners get nothing. The fix is to bind to `ipLocale` on Windows and to `epMulticast.Address` elsewhere, choosing with `OperatingSystem.IsWindows()`, while still joining on `ipLocale`. Binding to the group address rather than to Any keeps each socket filtered to its own group. That matters because RiceviMulticast runs two listeners on the same port 2016 with ReuseAddress. The comment in RiceviMulticast's Main that says both listeners bind to the local address needs rewording to match.

The test should start RiceviMulticast and wait for its INVIO prompt. For each group it sends a message and expects exactly one "Messaggio da {mittente} a {gruppo}" block with that message's text. The sender is taken from the text, and the one-per-group count guards against crosstalk between the two reused-port listeners. After INVIO it waits for both "Chiuso socket" lines, sends a late message, and asserts that the late message never appears and the exit code is 0.